Several character-handling routines misbehave. Asking for the unused skill with the lowest minimum range can return whichever skill was checked last, not the one with the smallest range, and it should return nothing when no skill has a range below 999. Checking whether a named item is equipped crashes when any equipment slot is empty. Checking equipment against requirements can fail when an item has to come off during the check. Books with several pages load with only their first page. All four should work correctly, because they break combat choices, equipment checks and saved items.

In getMinRangeSkill the loop reuses minRangeSkill for every unused skill it looks at and lowers minRange only when a candidate qualifies. The function then returns minRangeSkill, which is probably just the last skill fetched, so the result often has nothing to do with the minimum. I'll keep a separate variable, set at the same two points where minRange is lowered (all skills, or only those with isOffensiveSkill when offensiveMovesOnly is set), and return that. It stays null when nothing beats 999, and the doc comment should say so. Renaming the loop variable would also work, but a second variable keeps the diff small.

isNamedItemEquipped reads getItemByID(entry.Value).itemName directly, and an empty slot holds -1, for which getItemByID returns null. That gives a null reference. I'll skip null items and fix the comment that currently describes the crash. checkEquipmentForReqs iterates equipment with foreach. If clearing an item that fails its requirements writes back into the dictionary, enumeration throws, so I'll iterate a ToList() snapshot. I still need to confirm the file imports System.Linq.

For books, the saved-item line is split into fields, and bookContents takes only splitIt[24]. The rejoin with "|" suggests the line is split on '|', the same separator used for the pages, so every page after the first lands in later fields and is dropped. I'll rejoin everything from index 24 to the end with "|" and split that. This assumes field 24 stays the last field. Tests should cover: the lowest range with and without the offensive filter, plus the null case; an empty slot in isNamedItemEquipped; a requirement check that removes an item; and a book with three pages that keeps all of them after loading.